In `axSetUpEdges`, two locals have names that say nothing about what they hold. `nVelvet` holds the x position of the right edge column, and `MyMax` holds the fixed top offset for the tab button. Today only a comment explains them. Anyone reading or changing the layout code has to work out what each name means, and that slows down and risks edits to a method that already spreads across several tab modes. The locals should have descriptive names so the method explains itself. The control's layout behaviour must stay exactly as it is.

`axSetUpEdges` lays out the edge pictures and end-tab pieces around the control. It declares `nVelvet` starting at 0 and `MyMax` starting at 6. If the tab type is DoubleTab, it hands off to `axSetUpDoubleTabEdges`. Otherwise each branch sets its own positions and records where the right column should start. In the mode that uses the `pbRighEndTab_2*` pieces, that start is `pbRighEndTab_2C.Left`. In SingleTabLeft and in the no-tabs mode it is `pbEdgePicture2.Left`. A shared tail then puts `pbEdgePicture3.Left` at that value and aligns `pbEdgePicture4` with it. `MyMax` is only ever used as `tabButtonRight.Top` in the two tabbed branches.

The problem is only in the names. "nVelvet" does not hint at a coordinate. "MyMax" suggests a maximum, yet it is a constant offset that is never compared against anything. A comment above the declarations has to make up for both. I'm renaming them to `rightColumnLeft` and `tabButtonTop`, which say what each value is and where it goes. That lets the comment shrink to stating the meaning, without acting as a translation table.

I could instead make `tabButtonTop` a class-level constant, or drop `rightColumnLeft` and set `pbEdgePicture3.Left` directly in every branch. I'm not doing either. The single local feeding the shared tail keeps the "compute per mode, apply once" shape the method already has. Promoting the 6 would change where the value lives without any need, and other code might want to share it, which I would have to check first. A pure rename inside the method has no behavioural risk and is easy to review.

The edge cases matter here. The initial value of 0 for the column position still applies if a branch ever fails to assign it, and the rename must keep that default. From what I can see, every non-DoubleTab branch does assign it before the tail. The DoubleTab path calls `axSetUpDoubleTabEdges`. Whether it then also reaches the shared tail depends on control flow outside these lines, so I'll confirm it while editing. Either way the rename doesn't change which path runs.

Every use has to change together: the declarations, the two `tabButtonRight.Top` assignments, the three assignments of the column position, the tail assignment, and the comments that name the old identifiers, including the one above the tail. Both names are locals, so nothing outside the method can refer to them. Even so, I'll search the project for `nVelvet` and `MyMax` in case similar code, such as `axSetUpDoubleTabEdges`, uses the same odd names and would benefit from matching ones.

Behaviour stays the same, so a test would pin down the layout result rather than the names. For each non-double tab type, after `axSetUpEdges` at some control size, `pbEdgePicture3.Left` should equal `pbRighEndTab_2C.Left` in the right-end-tab mode and `pbEdgePicture2.Left` otherwise. `tabButtonRight.Top` should be 6 in the two tabbed modes, and the bottom corners should sit at `Height` minus their own heights. Running this before and after the rename and getting the same values confirms the change is purely cosmetic.